In single-player play, the fruit-bomb chance is meant to be 15 in 100 at each check: the first after 8 seconds, then every 5 seconds. Instead the check re-rolls on every frame of the matching second, so most games at level 3 and up get a bomb at the first check. The roll should happen once per check.

The bomb setup in Script_Play_Sgl_UI tests (Time_GameMode - timeGame) >= 8 and (Time_GameMode - 8 - timeGame) % 5 == 0, along with nMyLevel > 2, curGameLV != 8 and !bFruitBombMode. timeGame is a whole-second value, so that condition stays true for every frame of the qualifying second. Each of those frames calls UnityEngine.Random.Range(0,100) again. Over dozens of frames, a 15% chance turns into a near-certain bomb. I will remember the second that last rolled in nLastBombRollTime, starting at -1 so the first check can still fire, and skip the roll while timeGame equals it. I prefer this to checking on a real-time timer because it keeps the existing second-based schedule and the other conditions as they are. Once the bomb ends, the next check falls on a different second and rolls again.

The test runs six seeded veteran games on SC_Play_Single. Each game steps one frame at a time until 12 seconds have elapsed on the timeattack clock, which is past the first check and before the second at 13 seconds. It counts the games where any lane holds a bomb, and asserts that at most two of six armed one and that no errors were logged.